Test fixtures that build UI components by hand assign every serialized field one line at a time by child-object name. That is repetitive and easy to get out of step with the component's fields. The MapTests setup for each MapItem should fill these references the way the other UI test fixtures are moving to, so the fixtures stay short and consistent.

Right now the loop in MapTests creates a MapItem for each day. It then sets m_noComplete, m_Complete, m_boss and m_Label by looking up children named "NoComplete", "Complete", "Boss" and "Label". It creates a "Skull" child under m_boss and sets m_star from the "Star" sprite. The same pattern of hand-assigning fields is being replaced in the bag and node-window fixtures by a shared Wire call. I want this fixture to use that helper too, so that plain GameObject references get filled by matching child names.

I keep the m_star assignment explicit, because it needs a UISprite component on the "Star" child, not a bare GameObject. I'm assuming Wire leaves already-set fields alone, or at least handles this one the same way, but that still needs a look. The "Skull" child has to be created after Wire runs, since it hangs off m_boss and that field is only set once Wire has finished. The existing map tests should pass unchanged and still see the Boss, Skull, Complete and Label children wired as before.